When a user-defined procedure note has no control whose name starts with "Route", or that control has no Answer, building the route code throws a NullReferenceException. The same thing happens when the route name has no MU2_InterfaceDataMapping row. The measure-rule code also crashes when no active ListCQM matches the measure ID. Any one such record aborts the whole PQRS/CQM processing run. These cases should be handled quietly. A missing route should give an empty code, and a missing CQM should still produce the empty rule node.

The route helper loads the procedure note XML and chains SelectSingleNode for the first Control whose Name starts with "Route". It then selects its "./Answer" and reads InnerText. SelectSingleNode returns null when nothing matches, so either lookup failing throws before the later null check can run. That check, strRouteUid != null, can never be false as written, because InnerText of a real node is never null. An empty Answer would also reach new Guid("") and throw. Further on, FindFirst on MU2_InterfaceDataMappingFactory can return null, and reading objMapping.CCDCode then throws.

I plan to chain with the null-conditional operator so a missing node gives a null uid. I'll change the guard to string.IsNullOrEmpty, which covers both null and empty answers before the Guid is parsed. If the mapping is missing, the result becomes "". That matches the empty-string contract the sibling getRoute now documents and keeps callers from getting null. I'm not wrapping this in try/catch, because that would also hide real failures such as a malformed XML load. In the empty-rule path, cqm1?.CMS makes a missing ListCQM produce CMSNumber='' and no longer throw. The emptied node still loads as valid XML.

There are two things I don't handle. A non-GUID answer still throws, and so does a FindObject that returns null for the ListUserDefinedData entry. Both may need a look. The same route pattern appears in other files, which already have the same fix. Tests should cover four cases: no Route control, a Route with no Answer, an empty Answer, and an unmapped name, all returning "". Another test should check that an unknown measureId yields IsEmpty='True' with an empty CMSNumber.